Several gameplay scripts are cluttered with casts that do nothing. Examples are an explicit int cast around values that the rounding helpers already return as int, casts of `this` or a game object to the base Unity object type just to read `name` or `gameObject`, and a float cast on a value assigned to mass. This noise makes the damage and collision code harder to read and review. The scripts should read plainly, with gameplay behaviour left exactly as it is.

In the head collision handler, `diff` is built up by adding velocity differences, so it is probably a float. It is then floored with `Mathf.FloorToInt`, compared against 4 together with `hittimit`, and scaled. Item hits double it; fist hits multiply it by the attacking BOXER's `damage`. After that it is rounded with `Mathf.RoundToInt` and subtracted from the defending BOXER's `hp`. Each call to those helpers is wrapped in an `(int)` cast. Both helpers already return int, so the cast has no effect, and the result converts back to `diff`'s type exactly as it does now.

I'll drop the cast at all four sites rather than restructure the maths. Changing `diff` to an int, or folding the rounding into fewer steps, could change how the `damage` multiplier rounds and what `hp` loses. That would be a behaviour change, and this cleanup should not make one. The same reasoning holds for the other scripts. `name` and `gameObject` are reachable directly from a MonoBehaviour and from a GameObject without casting to `UnityEngine.Object`. Assigning `oldmass` to `rigidbody.mass` needs no explicit float cast if `oldmass` is already float or converts implicitly; I still need to check its declaration.

For verification, hits should produce the same `hp` deltas as before. An item impact of 7 should still take 14. Impacts of 4 or less should still count as bumps and deal nothing. The sweat effect choice above 10 should be unchanged. Everything should compile cleanly with no new implicit-conversion errors.